GapCarver picks the closest wall hit with its own hand-written swap loop over the raycast results. That duplicates nearest-hit logic that the project already has elsewhere. It should use the shared helper instead, so the selection stays consistent and is easier to maintain, with no change to gap behaviour.

When the object has moved, GapCarver casts a ray forward with Physics.RaycastNonAlloc into _hitInfos. It then loops from index 1 to num, swapping any entry with a smaller distance into slot 0, so that _hitInfos[0] holds the nearest hit. After that it checks num > 0 and whether that hit's point is more than 0.02 from transform.position. The loop works, but it is ad hoc nearest-hit code. The existing GetNearestTo extension on the hit array already does this job given a position and a count, so I'll assign its result to _hitInfos[0] and drop the loop.

One difference: the old loop compared RaycastHit.distance, while the helper presumably measures from the position I pass in. Because the ray starts at transform.position, both should pick the same hit, but I still need to confirm how the helper measures. Two edge cases need a look. First, when num is 0 the old code left slot 0 untouched, and the helper must not throw in that case. The num > 0 guard still protects the 0.02 check either way. Second, the helper must only read the first num entries, because stale hits from earlier frames sit beyond that count. A test should cover several hits in unsorted order and confirm the closest one is chosen. It should also cover zero hits and confirm nothing breaks.